In the "other reports" generator, when empty sections are hidden (PrintEmpty off), a title section disappears even when a child section under it has amounts. The sales title over class 70 vanishes and leaves a section with no heading. A title should stay whenever any section beneath it has amounts, and a title whose children are all empty should still be dropped. A regression test should pin this down.

With PrintEmpty false, the report keeps only lines marked IsDetailedN or IsDetailedN1. A Configurable section with activity gets those flags. The loop also marks totals that reference a group with activity, but nothing goes up the Parent chain, so a Title line is never marked and gets filtered out even when its child has amounts. The fix is to walk from each detailed line up through its parents in otherReportsLines and OR the child's IsDetailedN and IsDetailedN1 into each ancestor. Doing this in the same place where totals get propagated keeps the rule in one spot. Marking titles separately after the fact would need a second pass over the tree. The walk stops when no line matches the Parent id, so root sections end it naturally. Nested titles are each marked along the way.

The test builds two Title sections. Title "1" has a Configurable child "2" with a Like 70 clause over the 2012 and 2011 periods, which has sales in the Acme data. Title "4" has a child "5" with an In clause on 999999, which should match nothing. With PrintEmpty false, the generated line ids must be exactly "1" and "2", in that order. This shows both that the title is kept and that the empty branch is dropped.